In the region form, the value read from the grid's `colRegionId` cell is held in a local called `o`. This happens in three handlers: the one that loads the selected row into the edit box, the delete handler, and the one that picks a region and closes the dialog. The name says nothing about what the value holds, which makes these handlers harder to read. The same cleanup of vague local names is going on in other forms. The wanted outcome is clearer local names with exactly the same behaviour.

Each of the three handlers takes `dgView.CurrentRow`, checks it for null, and reads `dr.Cells["colRegionId"].Value` into an `object o`. It then passes `o` to `Convert.ToInt32` to set `m_regionId`. In the delete handler, `o` is read before the confirmation `MessageBox`. It is converted only in the Yes branch, after `m_mode` is reset to 0 and before `m_dm.BeginTrans()`. Nothing else uses `o`.

I am renaming `o` to `regionId` everywhere and changing nothing else. That keeps the name-only cleanup consistent with the other form, where `num` becomes `rowsFound`. I am not converting to `int` at the point of reading. In the delete handler that would move the conversion ahead of the confirmation prompt, so a bad cell value could throw even when the user answers No. That is a real change in behaviour, and it does not belong in a rename.

The new name `regionId` differs from the field `m_regionId` only by its prefix. That is readable, but I should check that no other local or parameter in these methods is already called `regionId`. The cell values stay as they are, and so do the order of operations and the transaction handling. The checks to make are that the edit box still loads the selected region's id and name, and that a delete still sets `m_regionId` only after Yes. Picking a region should still return the same values from `GetRegionId` and `GetRegionName`.